When an element's live row is re-fetched for editing in the rigid/aux element generation, it is located by its reference FID. Several elements can probably share that FID, and then the wrong row gets edited. Lengths and links end up on a sibling element and the generated model is corrupted. Each lookup should return exactly the element that was projected.

In each of the four generation blocks, the projected row (r1, r2_1, r3_1, r4_1) holds copied values. The code fetches the live CII_EL_TBL row again with a Where on EL_REF_FID followed by First. The comment relies on new rows being appended at the end, so that First returns the original. That reasoning only holds if EL_REF_FID names a single element. The companion split-at-support code was keyed on EL_REF_COMP_NO, which suggests elements sharing a component number, and so probably a reference FID, are common. In that case First returns whichever matching element comes first in the table, not the one being processed. The edits to r1A and the others then land on the wrong element. I match on EL_ID instead, which is the element's own identifier. EL_ID also drives the new elID counter here, so it is probably unique per row. That makes the lookup exact no matter where rows sit in the table.

I change all four lookups together, because they have the same flaw. The split query elsewhere moves from component number to EL_ID in the same spirit, which keeps the two consistent. First still throws if no row matches, and that should not happen for a projected row. A test should build two elements that share EL_REF_FID but have different EL_IDs, run the generation on the second one, and assert that only the second is modified.